The DecimalDegrees type stores the fractional part of each coordinate in fields named LatitudeDecimalMinutes and LongitudeDecimalMinutes. They actually hold the first five digits of a degree's fraction (12345 means 0.12345°), not minutes. That misleads anyone writing GPS conversion or display code. The fields should carry names that say what they hold, with no change in behaviour.

The doc comment on the field already says it holds the first 5 digits of a degree's fraction. The converters treat it that way too: they build "0" + DecimalSeparator + the digits and multiply by 6000 or 3600 to get minutes. So the "Minutes" in the name is plainly wrong, and it invites someone to mix the value up with LatitudeMinutes or LatitudeHMinutes in the other notations. Keeping the old name and only fixing the comment leaves the trap in place, so I am renaming the fields to LatitudeDecimals and LongitudeDecimals. A pure rename keeps the risk low.

The fields are public, so every reader and writer has to move with them. In this form that means the place that fills a new DecimalDegrees from the parsed latitude and longitude arrays, and the TomTom menu handler. Elsewhere it means IsValid, the text formatters and the converters in both directions. Anything outside the solution that binds to the old names still needs a look. The "?????" defaults and the 5-digit, 99999 limits in IsValid stay the same. A test should pin that 12345 still converts to "07.41" minutes and to 7' 24", and that 7' 30" still converts back to "12500".